The Initialize-* model cmdlets, including Initialize-ServiceDeploymentSpec, name their verb through a class that has no Initialize member, so the project does not build. The cmdlets should compile and keep their existing names, using PowerShell's approved Initialize verb, so the module can be built and imported.

The Cmdlet attribute on InitializeServiceDeploymentSpec passes VerbsCommon.Initialize as the verb. In System.Management.Automation, Initialize belongs to the data verb group, VerbsData, not VerbsCommon. That reference probably fails to resolve, which breaks compilation. Switching the argument to VerbsData.Initialize keeps the verb text "Initialize" and the noun "ServiceDeploymentSpec", so the cmdlet name Initialize-ServiceDeploymentSpec and its callers are unaffected. ConfirmImpact.Low, OutputType and the class body stay as they are. I could pass the literal string "Initialize", but the typed constant keeps the verb tied to the approved list and matches how the other cmdlets declare theirs.

The same mistake appears in many sibling Initialize-* cmdlets, such as Label, Tag, Tier0, Footer and ChildTier1, so each one needs the same fix. Other files probably also need a search for any remaining VerbsCommon.Initialize. A test should check that the module builds, that Get-Command still lists Initialize-ServiceDeploymentSpec, and that importing the module gives no unapproved-verb warning.